When the device adapter's OpenStream call fails in GetRenderer, the code only logs the error and then keeps setting up the stream and clip writer as if it had opened. Separately, when CameraRenderer initialization fails in GetCameraRenderer, the half-initialized renderer is dropped without releasing what it already acquired on the video device. Both failure paths should stop cleanly and leave no leftover state.

In GetRenderer, a non-success result from OpenStream logs "Device Adapter OpenStream Method Failed" and then falls through. It goes on to call SetOpenStreamParams on the stream cast to ILocalVideoStreamBase and builds a ClipWriter against a stream that never opened. I want to return the failing result right after the log, so the caller sees the adapter's actual error code and no writer is created. I need to check whether anything acquired earlier in that method should be released before this early return.

In GetCameraRenderer, when initialization fails, camRenderer is set to null and the result becomes TRINITY_RESULT_INITIALIZE_FAILED. Whatever the renderer already took from m_VideoDevice is probably left behind. I'll call camRenderer.Cleanup(m_VideoDevice) before dropping the reference, keeping the existing result remapping. Cleanup probably has to tolerate partial initialization, and that needs verifying. Tests should cover three things: a failing OpenStream returns that error with no ClipWriter created, a failed camera init leaves the device reusable, and a second GetCameraRenderer call after a failure succeeds.